The image-resizing helper in this namespace is harder to read than it needs to be. All of its work sits inside a try block whose catch only rethrows the same exception, and the end of the method has a redundant cast on the returned bitmap. This adds nesting and suggests error handling that does not exist. The helper should read plainly, with the same behaviour as today: the same output size, the same interpolation quality, and the same exceptions reaching callers.

ResizeImage takes the smaller of the width and height ratios, nPercentW and nPercentH. It scales both source dimensions by that ratio and truncates them to ints. It then draws the source into a new Bitmap of that size using HighQualityBicubic interpolation, disposes the Graphics, and returns the bitmap cast to Image. The whole body is wrapped in try { ... } catch (Exception) { throw; }. A bare throw rethrows the original exception with its stack trace intact, so the wrapper does nothing except indent the code and suggest error handling that is not there. The (Image)b cast is also pointless, because Bitmap already derives from Image and the return type accepts it as-is.

I'm removing the wrapper and the cast and leaving every statement and comment unchanged, so behaviour is identical. It is tempting to tidy further: put the Graphics in a using block, or guard against a zero-sized destination. The truncation comment already warns that the result can be a pixel short. A very small target could truncate a dimension to zero, and the Bitmap constructor would then throw. I'm leaving those out of this cleanup on purpose. Any of them would change observable behaviour or exception timing, and that belongs in its own change with its own review.

No callers need to change, because the signature and the exceptions they receive stay the same. A test should pin the current contract. For several source and target size pairs it should check the output dimensions against the truncated min-ratio formula. It should also check that an exception from a degenerate input, such as a zero-sized target, still reaches the caller.